In the drag-and-drop handlers under Controls.MSOlap80.InteropAdomd, and in some related table-source code, the variables that hold a resolved OLAP level, hierarchy or dimension use short names such as Server.Level, Level or Server.Heirarchy. These short names are ambiguous now that ADOMD client types are referenced in the same places. I want every such declaration to resolve clearly to the project's own AdomdInterop server types. The build should stop depending on how imports and the enclosing namespaces happen to resolve, and the behavior of the handlers should stay exactly the same.

In three Select Case branches of this file, the code checks whether Itm.Tag is a Microsoft.AnalysisServices.AdomdClient.Member. It casts the tag with TryCast and then declares Lvl As Server.Level. It fills Lvl through Me.QueryTableResult.SelectedCube.LevelFromUniqueName(Mem.LevelName) and exits if the result is Nothing. In the second and third branches it also exits when IsMeasureLevel is False. The relative name Server.Level is resolved from inside Namespace Controls.MSOlap80.InteropAdomd, and the ADOMD client namespaces are used right beside it. "Server" could therefore bind to something other than GarroTix.Connectors.MSOlap80.AdomdInterop.Server. If it does, the declaration either fails to compile or no longer matches what LevelFromUniqueName returns.

I could add or change Imports aliases for the whole file. That would still leave the binding to depend on namespace lookup, and the sibling files use bare Level, Server.Level and Dimension in different ways. I would rather write the full Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server.Level in each declaration. The Global prefix stops the enclosing Controls.MSOlap80 namespace from capturing the first segment. It is verbose, but it is unambiguous and local. The same fix is needed in the other handlers and table-source classes for Level, Heirarchy and Dimension. That includes GetType comparisons, where a wrong binding would compile but silently never match.

Only the type names change. The null checks, the IsMeasureLevel guard and the lookup through the selected cube stay as they are. A test should drop an ADOMD Member whose LevelName maps to a measure level and check that it is accepted. It should also check that a non-measure level, or a name that cannot be resolved, still exits without doing anything. The main thing to confirm is that the project compiles with no ambiguous-name errors.